Logical AND and logical OR currently bind equally tightly, so a mixed expression like a || b && c groups left to right as (a || b) && c. That is not the conventional meaning. && should bind tighter than ||, so such expressions evaluate the way users expect.

In the static constructor of Token, every operator gets an ingoing and a stack precedence. Right now "&&" and "||" both use 10 and 11. With equal levels, and the stack value higher than the ingoing one, the parser reduces whichever of the two came first. So a || b && c becomes (a || b) && c, when it should be a || (b && c). The fix is to lift "&&" to its own level, strictly between "||" (10/11) and the equality operators "==" and "!=" (100/101). I'm choosing 50/51. That keeps the stack-above-ingoing pattern, so runs of "&&" still group left to right. It also stays well above "?" and ":" at 3. The comment claims the levels are spaced by factors of ten, which no longer holds once 50 is in there, so I'll loosen that wording to just say they are widely spaced.

Because "&&" stays above "||" and below "==", an expression like x == y && z still compares first. Tests should pin down four things. a || b && c should group as a || (b && c). a && b || c should still group as (a && b) || c. Chains of "&&" should stay left-associative. Mixing "&&" with "==" and with the ternary should group the same as before.